The stream-print dialog, and the other list forms that use the shared REFRESH helpers, no longer resolve those helpers reliably now that the main-form code is organised under the application's namespace. Checking the selected passport, building the certificate list, and printing the passport, the control statement and the certificates all depend on them. I want every call to reach the shared helper unambiguously so the project builds cleanly again. The dialog should behave exactly as before: same checks, same query, same reports. Nothing in its logic should change.

FrmStreamPrint reads the current selection through the shared REFRESH helpers in several places. On load, if GetCurPS_ID_From_Cmb returns zero or less, it shows "Не выбран Паспорт сделки.", then closes and disposes itself. Otherwise it runs U_SPR_STREAM_PRINT with the current RESIDENT_ID and PS_ID. When printing, IsCurPS_Contract_From_Cmb picks between the contract and credit report sets. For each checked certificate it calls the СПД, СBO or СПВ print routine, passing the resident and, for СПД, the passport id. All of this behaviour is correct. Only the way the name REFRESH is reached is the problem.

The cause is name resolution. The new partial FrmMain declares itself inside Namespace VELVATIX, so the REFRESH helper probably lives there as well. Inside a class that inherits from Form, an unqualified REFRESH can also bind to the inherited Refresh method, because VB is case-insensitive and looks at members before types or modules. Either way, the bare name is no longer a dependable route to the helper, and qualifying it as VELVATIX.REFRESH removes the doubt.

The code suggests two other fixes. One is an Imports alias at the top of each file. The other is renaming the helper module so it no longer looks like Control.Refresh. An alias would still be shadowed by the inherited member inside a form, so it does not really help. Renaming the module would touch every caller and every place that documents it, which is a much wider change than the problem needs. The other forms being updated alongside, FrmPD and FrmSPR_VAL_OPR, use full qualification, so I do the same here for consistency. In those forms that covers RedirectMDIForm, DefEnabledToolBarGeneral, GetCurFiles_ID, GetCurPD_SPR_ID and GetCurRESIDENT_ID.

I leave every expression exactly as it is apart from the prefix. Some calls use GetCurPS_ID_From_Cmb with parentheses and some without, and both forms are valid in VB. The SQL text must stay character for character the same, including the quoted PS_ID and the spacing. The Select Case labels and the check for zero or less also stay untouched. FrmMain.FCmbPS.Text is still written unqualified. FrmMain is now a partial class in VELVATIX, so that reference still needs a look to confirm it resolves from this form's namespace. The same goes for the [GLOBAL] references in the other forms.

Beyond this file, every form or module that calls REFRESH unqualified needs the same treatment. A search across the project for bare "REFRESH." should catch them, though I have to skip the genuine Me.Refresh() calls on controls. The partial FrmMain file also brings in shared members the list forms expect, such as FFrmPD, FCmbPS_PRIZ_138 and CheckWarning. Whatever REFRESH reads from those must compile once everything sits in the same namespace.

For testing, the first check is that the solution builds without ambiguity errors. After that, the tests should pin down that the behaviour has not changed. Opening the dialog with no passport selected should show the error and close it. With a passport selected, the stored procedure should get the same RESIDENT_ID and PS_ID as before. A contract passport should print through Print_Contract and Print_VBK1_KONTRAKT, and a credit passport through Print_Credit and Print_VBK_KREDIT. Each certificate type should still reach its own print routine with the same arguments.